The three file helpers in the XmlFileStorage class (LoadXmlFile, SaveXmlFile and DeleteFilesInDirectory) each take the shared Helpwin file lock through a local variable called obj2. The name says nothing about what the variable holds, so a reader has to follow it back to App.HelpwinPathProject._HelpwinFileLock to see that it is the lock guarding file access. I'd like these locals to have a descriptive name so the locking pattern is obvious at a glance. Behaviour must not change: the same lock object is taken and released in the same places.

Right now each of the three methods copies App.HelpwinPathProject._HelpwinFileLock into a local named obj2. It passes that local to Monitor.Enter with the lockTaken flag, and calls Monitor.Exit on it in the finally block only when lockTaken is true. The name obj2 is unclear. It reads like a throwaway temporary, not the object that serialises every load, save and delete under the Helpwin path. That makes the lock's purpose harder to see than it needs to be.

I'm renaming the local to fileLock in all three methods, and that is the whole change. I'm keeping the explicit Monitor.Enter(ref lockTaken) and try/finally pattern. Collapsing it into a C# lock statement would compile to much the same code, but it is a larger edit than a naming cleanup calls for. I'm also still copying the field into a local, not referencing _HelpwinFileLock directly in Enter and Exit. The local guarantees that Exit releases exactly the object Enter acquired, even if the field were ever reassigned in between. The existing comments about lockTaken, null returns, folder creation and partial deletes stay as they are, because they still describe the behaviour accurately.

The local is method-scoped, so nothing outside these three methods needs to change, and there is no new edge case. The only risk is a missed occurrence, which the compiler would catch as an undefined identifier. No new test is needed. The existing behaviour to confirm is that loading a missing file returns null, that saving creates the target folder when it is absent, and that deleting removes the files directly inside pDir while leaving subfolders. All of these should run unchanged.